The invoice line editor is hard to maintain because several of its key controls and one precision field have unclear names that say nothing about what they hold. These are the net unit price, gross unit cost, item name, VAT rate, gross amount, and the number of decimals used for totals. Every validation, save and recalculation path refers to them, so reading or fixing that logic means first working out which box is which. Give these members descriptive names across the form's partial files, with no change in behaviour, saved values or prompts.

Right now the form's save and validation code refers to its fields through long unclear identifiers. In the stock check, the value tested against zero before the two Yes/No questions comes from ce67df9c1a63d75a71b146a2519bb5c4e. If the user answers No, focus returns to that same control. The save routine fills its command parameters from several more of these fields, and it rounds six amount fields with Math.Round and MidpointRounding.AwayFromZero to a precision held in c7abd849460d63faf6f46e49d423eddc9. The VAT share calculations divide the same unit price field by sum and swallow any exception, which leaves the result at 0. None of these names tells a reader that the first is the net unit price or that the precision field is the number of decimals for totals.

The problem is purely one of readability. The existing comment about rounding even names the precision field verbatim, so it reads as "rounded to c7abd849460d63faf6f46e49d423eddc9 decimals", which explains nothing. I can work out the meaning from context. The amount-change handler writes am.UnitCost_Net into ce67df9c…, am.UnitCost_Gross into c744359e…, and am.Amount_Gross into c1e1816e…. The item-selection code fills cfcffe9b… from the combo's "Name" column. On that basis I am choosing txtUnitPriceNet, tbUnitCostGross, tbAmountGross and txtItemName. c671b986… is passed to GetInvLineAmounts in the VAT-rate slot, so it becomes tbVatRate, and c7abd849… becomes amountDecimals.

I am keeping to a straight rename, not a wider cleanup. The rest of the code shows other candidates, such as the unit-price precision c25b303cc39002af769700705df3b695a and the many other combos and text boxes. I will leave those alone for now so that each new name stays backed by clear evidence of what the field holds. The prefixes are a little mixed, with txt in some places and tb in others. I would rather live with that than guess at a uniform convention.

The rename has to be consistent across every partial file of the form. That covers the amount-recalculation handler, the multiplier code that writes S.net and S.gross, the item-selection logic, the Enabled toggle for the name box, and the sales-date price path. That last path passes the price box as the sender to cfcc390778aa0917ab8ac3a23bc1578e0. The field declarations still need a look, probably in the designer file, along with any event-handler wiring that names these controls. A missed reference would either fail to compile or point at the wrong control. I also want to check for any reflection-based or string-based lookup of control names, which a rename would silently break.

Behaviour should not move at all. The zero test on the net unit price, the two message codes, the focus target, the parameter order and the rounding mode all stay as they are. So do the empty-string parameter for a hidden control and the caught division by a zero sum. I will only update the rounding comment so it names amountDecimals. I will not alter the VAT share formula or its exception handling as part of this.

For testing, the save command should build the same ordered parameter list with identical values before and after. The six rounded amounts in particular should still round halves away from zero at the configured precision, with 2.345 at 2 places giving 2.35. Selecting an item should still populate the name and both unit prices. A stock line with a zero price and the checkbox unticked should still raise the question and return focus to the net price box when the user answers No.